Two save dialogs in the version results window, one exporting the shown rows to CSV and one saving the PowerShell copy script, hold the window's storage provider in a variable marked as possibly null and then call it without checking. This probably raises nullable-dereference warnings and misleads readers. The code should state plainly that the provider is always there.

In both handlers I copy the window's StorageProvider into a local typed IStorageProvider? and then call SaveFilePickerAsync on it straight away, with no null check. If nullable analysis is on, that is probably a possible-null dereference warning at each call. It also tells a reader that the provider might be missing, while nothing here handles that case. The window's StorageProvider property should already be non-null, so the nullable annotation adds nothing and only creates noise. I still need to confirm that against the framework.

The simplest fix is to drop the local and call StorageProvider.SaveFilePickerAsync directly. I could add a null guard or a null-forgiving operator, but that would be dead code or would hide a real problem. Keeping a local with a non-nullable type would work too, but it adds nothing. The picker options, the suggested file names and the folder fallback before the script dialog stay as they are, so how the dialogs behave does not change. The same pattern may exist in other windows and needs a look there. A clean build with no nullable warnings at these calls is the thing to check.